Several small problems with the main form's housekeeping. "Reset settings" and "reset toolbars" do not seem to remove the files the application actually reads, so a reset often has no effect. A settings reset also should not wipe stored state that is not a user preference, such as activation and trial-start data. Opening a project whose data set name lacks "Data" crashes instead of being treated as an unknown format. Finally, the application needs to know at startup whether it is the only running instance.

ResetSettings and ResetToolbars delete "Settings.xml" and "Toolbar.xml" from IsolatedStorageFile.GetUserStoreForAssembly(). I suspect the load and save paths use the domain-scoped store, so those deletes hit the wrong store. I still need to confirm that InitSettings, SaveSettings and the toolbar persistence code use GetUserStoreForDomain before I switch both reset paths to it. The deletes should then match what the application reads back.

ResetSettings also just calls InitSettings, which rebuilds the object from defaults. That discards Encode, EncodeHelper and Balloon, which the code treats as stored state rather than preferences. I will keep a reference to the old settings object, reinitialise, copy those three fields back, and call SaveSettings so the file on disk holds that state at once. A test should reset and then check that those fields survive while ordinary preferences return to their defaults.

FindProjectFormat calls IndexOf("Data") and passes the result straight to Remove. A name without "Data" gives -1, and Remove then throws. I will return null early in that case, which callers already get when no plugin matches, so no caller handling changes. A test should load a data set with such a name and expect null rather than an exception.

In Main I will set firstInstance by counting processes with the current process name. The count includes this process, so a result of 1 or less means we are alone. The field declaration and its readers still need a look. The count is racy when two instances start together, and an unrelated program with the same name would be counted too; that seems acceptable for now.

The parallel main-form file has its own copies of ResetSettings, ResetToolbars and FindProjectFormat. I will change them the same way so the two do not drift.